Dropping something that is not a file list onto the viewer crashes the drop handler, and files whose names end in "XLSX" or another mixed case are silently ignored. A non-file drop should just do nothing, and the "xlsx" suffix should match in any case.

In the drop handler, the code casts the FileDrop data to a FileInfo array with "as", so the result is null whenever the drop is not a file list. The foreach over droppedFileInfoArray then throws. I add an early return on null rather than wrapping the loop in a try/catch, because a non-file drop is an expected case and there is nothing to report. The suffix check uses EndsWith("xlsx"), which is culture-sensitive and case-sensitive, so "Report.XLSX" is skipped. I switch it to StringComparison.OrdinalIgnoreCase, which ignores case and does not depend on the current culture.

The console example program has the same case-sensitive check in its skip test. I change it the same way, along with its comment, so both entry points accept the same names. Tests should pin down two things. A null or non-file drop returns without an exception. Names ending in "xlsx", "XLSX" and mixed case are all parsed, while other suffixes are still skipped. The check still looks only at the suffix, so a name like "fooxlsx" with no dot still passes, as it did before.